The contract off-hire code no longer compiles. Its imports for the proof-of-delivery models and the mobile options enums still treat ProofOfDel and MobileOptions as namespaces, but both now appear to be types that hold nested members. The file needs to reach those nested members again so the off-hire code builds alongside the sibling files.

At the top of this file, two ordinary using directives import elsaRa.Mobile.AppBusinessServices.Models.ProofOfDel and elsaRa.Mobile.CommonData.Enums.MobileOptions as namespaces. The sibling files that are changing together switch those same names to using static directives. That suggests ProofOfDel and MobileOptions are probably now containing classes whose nested types and enums used to sit in namespaces. A plain using on a type name is a compile error in C#, so this file breaks even though its body is unchanged.

I could fully qualify every use in the body, or add an alias, but using static is the smallest fix. It brings the nested members into scope under the short names the code already uses, and it matches how the neighbouring files are being updated. I leave the rest of the imports, and the existing ContractSearchResult and OffHireEnums aliases, alone. I still need to check that no nested name under ProofOfDel or MobileOptions collides with a type from another imported namespace, since that would make a reference ambiguous. The build itself is the test: the file must compile and resolve the same types it did before.